When the rune panel's Forge (Cast) tab is opened directly, without visiting another tab first, its Back button has no previous page to return to, so the player is probably stuck on Forge. Back should land on the Role (Player) tab, where bag runes can be selected for forging.

The rune casting UI remembers which page to go back to in m_perPageName, and that field starts as an empty string. It probably only gets a real value once the player moves from another tab to Forge. A player who taps the Forge tab first and then presses Back leaves that name empty, so Back has nothing to show. I could guard the Back handler against an empty name, for example by hiding the button or closing the panel. Giving the field a default of "Player" is simpler: the Role tab is the natural home page, and the existing back logic then works unchanged. When the player does come from another tab, that value should still replace the default. I still need to check this in the code that sets the field.

For the test, ForgeARune already opens the Cast page through TwoBagRunes. I'll make it press RunePanel/Pages/Cast/BackBtn instead of clicking the Player tab. Then I'll assert that the RunePanel/Tab/Player UIToggle is on, passing JobsD.Errors for diagnostics. The rest of the test stays as it is: the bag rune's tips still offer "Forge" from the Role tab, which confirms that Back really landed there.